The code that reads the new-word list calls `.ToString()` on values that are already strings. The SQL text is passed to `sqlitehelper.GetDataTable` this way. Similar noise appears elsewhere in the project: redundant casts, throwaway temporaries and identity conversions. It makes simple query code harder to read. The cleanup should leave behaviour exactly the same, including the count query and the paged select.

In this file, the count query and the paged `LIMIT` query both build a plain `string` (`num_sql`, `sql`). Each is then passed to `GetDataTable` as `num_sql.ToString()` or `sql.ToString()`. On a string, `ToString()` returns the same instance, so the call adds nothing. I'll pass the variables directly. The offset expression, `(this.newWordPageNow - 1) * 10`, keeps its `ToString()`. It is an int being concatenated, so I'll leave it alone, and the comments about `newWordPageNow` stay as they are.

The same pattern is in the sibling files, and I'm fixing those together so the codebase stays consistent. There, `sel`, `selSql` and `strLogin` get the same treatment. The `.ToString()` calls after `Split` go too. In `HttpPostJson`, the aliases `postUrl` and `paraUrlCoded` and the final `s.ToString()` go away. So does the `aa` temporary, and the `(Assembly)null` cast. That cast is probably still unambiguous as a bare `null`, but I should confirm `AutoUpdater.Start` has no competing overload before relying on it. No test should observe a difference. The existing paging and counting behaviour is what a regression check should pin down.